Every window test class repeats the same setup and teardown. Each starts the wizard the way Sub Main does and closes it afterward through its own Dispose. The SQL Server connection tests and the Oracle tests also each have their own near-identical way of filling in the connection step's server, database, user and password fields. The two copies already differ slightly, since the Oracle version never touches the database field. I want that setup and form-filling to live in one place so that new window tests get it for free and the copies can't drift further apart.

At the moment, SqlServerConnectionTests, OracleTests and ReportTests each declare m_objWizard from StartWizard(), implement IDisposable and close the wizard in Dispose. I'll move this into a MustInherit base class in the shared helpers file that holds a protected read-only m_objWizard and closes it on Dispose. Those three classes then inherit from it. OracleTests keeps its IClassFixture implementation next to the new Inherits. Subclasses initialise m_objStep from m_objWizard in a field initialiser. That should still work because the base class's field is initialised before the derived class's fields, but I'll check that it compiles and runs.

For entering connection details, the Prompts module's Connect already sets all four text boxes inline. I'll pull those four assignments into a public Enter that takes the ucConnection and four strings, and have Connect call it. The private Enter in SqlServerConnectionTests, which hard-coded the user, goes away, and its callers now pass SqlServerFixture.cUSER explicitly. OracleTests' TestShows calls the shared Enter with an empty database, so it now clears txtDatabase where it used to leave it alone. Since the Oracle connection probably ignores that field, this should be harmless, but the Oracle tests need to confirm it. The existing tests are the check here: the prompts they expect and the field that gets focus should come out exactly as before.